The grouped list always builds 100 rows no matter how many items are passed to SetListData, and each row shows nothing. The list should size itself to the data it receives, with each row holding numberItemInLine items, so that every row displays its items and can be selected.

Right now SetListData ignores its argument and calls InitWithTotalElement(100). UpdateItemInfo has an empty body, so rows are created but never filled. The class already has an iTotalElement field and a numberItemInLine setting of 3. That tells me the list is meant to lay out items in lines of that width, not one row per item and not a fixed count.

I'll keep the passed list in a field and set iTotalElement to its Count. The row count is that Count divided by numberItemInLine, rounded up, so a partial last line still gets a row and an empty list gives zero rows. In UpdateItemInfo I'll pass the data to the row's GroupListItemController through SetData, along with OnSelectItemAtIndex as the callback. For now indexRow isn't forwarded. I'll still need to check how SetData finds which slice of listData belongs to that row. A test should confirm that 0, 3 and 4 items produce 0, 1 and 2 rows.